Fitting a Gaussian to real column sums fails. A picture of 100 rows gives column sums of about 2·10^4 to 10^5, and a start area near 1.5·10^7. With data like that, RunLevenbergMarquardt appears to hand back its starting point, a few pixels beside the true peak, and still reports success. Starting with a width of zero should also be reported as info 0, the same way lmfit reports a model that gives no number. The fit should move to the real peak centre on data at this scale, because peak positions taken from the picture depend on it.

The only test today fits 100 samples of a small Gaussian: area 5000, centre 48.3, width 6.5 and baseline 20, with noise under one unit. Every parameter is within a few orders of magnitude of the others, so the test never checks how fub treats badly scaled parameters. Column sums are different. The area is around 10^7 while the width is single digits. fub currently passes the minimiser an objective with no Jacobian and no scales, and I suspect the step or function tolerance is met almost at once. The result would be info 2 with the start unchanged. lmdif avoids this with diag and mode, and with a forward-difference step taken from epsfcn. fub accepts those arguments but ignores them.

I will make fub honour them instead of rescaling the data at each call site. The signature already carries epsfcn, diag and mode, so callers that copy lmfit's defaults through SetDefaultControl get lmdif's behaviour without changes. The Jacobian becomes a forward difference with step sqrt(max(epsfcn, machine epsilon)) times the magnitude of each parameter. It falls back to the bare step when a parameter is zero, so the difference never divides by zero. With mode 1, diag takes the column norms of the Jacobian at the start. A zero column gets 1 so that its reciprocal stays finite, and the minimiser receives 1/diag as its scales. Any other mode uses the caller's diag. Before any of this, I evaluate the model at the start. If it yields NaN or something fuh flags, which a zero width probably produces, fub sets info 0 and leaves x as it was.

Because the old test does not cover any of this, I will replace it. One helper builds 640 column sums from two peaks of sigma 6 at columns 150 and 420: a baseline of 200 plus 800 per peak, rounded and multiplied by 100. The t and y pointers go into a data block as ints, and the size passed to @new is cast to uint. A second helper runs the fit and checks that the info at offset 56 of the control block equals Module1.err.

The first test starts at area 1.52·10^7, centre 147, width 3 and baseline 2·10^4. It requires info in 1, 2 or 4 and a centre within 0.5 of 150. A fit that returns its start unchanged fails the test even when it reports info 2. The second test starts with width 0 and requires info 0.